When a creature already picked for an adventure stops being idle while the pick menu is open (for example, its care runs out), it disappears from view but stays picked. It still counts toward the party production, and it still takes up a party slot. It should drop out of the picks and free its place.

Each frame the menu loops over areaList. An area is offered only when it is occupied, its cheeze has status FIELD, and it has no quest. Every other area gets its advGroup turned off. If that area's advPick was already active, nothing clears it. A creature that leaves FIELD after being tapped is therefore hidden but still selected. Its production likely stays in the party sum, and it would be sent on the adventure despite being in CARE.

The fix is to unpick in the else branch. If advPick is active, I call PickArea on that area, the same path a tap uses to toggle a pick off. That should keep the party count and the production text consistent without touching that bookkeeping myself. I guard on activeSelf so an unpicked area is never toggled on. The comment gets a note that such creatures also leave the picks. A test should put a picked creature into care and check that its pick clears and another creature can take its place. It should also check that the production text drops its share and that the creature stays out of the adventure's areaList.